The RTOM client in the mobile app can only find a loyalty customer, look up a product and set an email for a discount. A sales assistant who wants to run a whole RTOM sale from the phone cannot do it. They cannot price a basket, generate an offer, reserve and pay the purchase, register or edit a customer, change the customer's notification settings, see which other shops stock a product, load the RTOM server settings or check whether SBP payment is possible. The new RTOM receipt screen needs all of these server operations from the API client.

Today the RTOM client class is a thin wrapper over `_httpClient`. Each method posts a domain command or query to an "api/Rtom/..." route through `ApiRequest.PostAsync` and returns the typed result, for example `SetEmailAsync` returning `CommandResponse`. The imports cover only Commands, Models and Queries under the Rtom domain. Nothing here can calculate a basket, reserve a purchase, manage clients, get product availability in other shops, read the server config or check SBP. The new RTOM `Index` page already calls `ApiClient.GetServerConfigAsync` with a `BaseRequest` carrying the employee and store codes. It also keeps an `RtomCalcBasketList` basket, an `RtomPurchase` reserve and an `RtomGetProductShopsResponse`. So the client has to expose matching calls.

I follow the existing one-line style: one expression-bodied method per endpoint, all POST, all through `ApiRequest`. The sibling `StoreTaskForPhotoClient` uses the same convention, and keeping to it means `StateManager.ExecApi` can wrap every call the same way. Basket calculation and offer generation both return `RtomCalcBasketList`, because the page replaces its basket with either result. Creating and editing a client both return `RtomClientId`. Setting notifications only needs `CommandResponse`. Three calls take request objects rather than commands: product shops, server config and the SBP check. Their DTOs live in the Rtom Requests and Responses namespaces, so I add those two imports. Server config takes a plain `BaseRequest`; it probably needs only the employee and store context.

The route strings have to match the server controller actions exactly: CalcBasket, GenerateOffer, Purchase, CreateClient, EditClient, SetNotifications, GetProductShops, GetServerConfig and CheckCanPaySbp. I still need to confirm on the API side that those actions exist, that they accept POST, and that their result types serialize into these DTOs. The domain types also need to exist in the shared Mobile.Domain project. The client has to be registered for injection, which probably already happens for `RtomClient`.

For tests, I would check that each method posts to its own route with the given body, and that it deserializes the expected response type. This matters most where endpoints share a return type, such as CalcBasket and GenerateOffer, so that a copy-paste route mix-up gets caught.